Several fields in the pause-and-collision MonoBehaviour have misspelled or misleading names, which makes the menu and payout code hard to read. `skin` is a bool that stops the race earnings from being saved more than once per pause, yet its name suggests a GUI skin. The localized button labels are spelled `Conture`, `Garagge` and `Mennu`, and the seconds suffix is `Secong`. I want these fields to have names that say what they hold, so the next person can follow the pause menu and money-saving logic without guessing. Nothing visible to players should change.

Today, while `paus` is 0, OnGUI clears the bool `skin`. When `paus` becomes 1 and `skin` is still false, OnGUI sets it to true and writes `money + (int)PlusMony` to PlayerPrefs under "money". The comments near those lines already describe it as a once-per-pause guard. The name, though, reads like a GUIStyle or GUISkin, and this class has plenty of those (`schet`, `TimerStyle`, `Menu`). That is the confusion I want gone. `paidOut` says what the flag records: the payout for this pause has already been written. I'll update the two comments that mention the flag by name as well.

The string fields have the same kind of problem. `Conture`, `Garagge` and `Mennu` hold the text for the continue, garage and menu buttons. `Secong` holds the " сек" / " sec" suffix for the countdown label. I'll rename them to `Continue`, `Garage`, `MainMenu` and `Second`. For the last button, `MainMenu` reads better than a plain `Menu`, and there's a practical reason too. `Menu` is already the GUIStyle passed to every pause button, so naming the string `Menu` would clash with that field. `Setting` looks like it should be plural, but it matches the "setting" text, so I'll leave it alone and keep the change focused on the clear misspellings.

Every use has to change together. Each string is declared once as a private field. It is assigned in the `Lang == 1` (Russian) and `Lang == 2` (English) blocks, and read in the pause buttons and the two MEGAtimer labels. `Second` appears in both timer branches: the one for MEGAtimer above 60, and the one for 60 or less but above 0. Both need the new name. The flag is written in two places and read in one. Since all of these fields are private, other scripts can't reach them directly, so the rename should stay inside this file. Unity serializes public fields, so renaming one would drop its Inspector value. These strings are private, though, and `skin` carries no access modifier, so it is private by default. As far as I can tell, no serialized scene data depends on these names, but a quick search of the project for the old names is still worth doing in case anything reflects over them.

`Continue` is fine as a C# identifier. `continue` is a keyword, but identifiers are case-sensitive, so the capitalized form compiles. I'm also not reaching for `Garage` as a type name anywhere, so the field won't shadow anything I use here.

Behaviour must stay exactly the same. Payout still happens only on the first OnGUI pass after `paus` becomes 1. The flag still resets only while `paus` is 0. The button rectangles, label positions, the interstitial/banner/load order and the localized text values all stay as they are. Other value-level oddities, like how `PlusMony` is truncated, are out of scope and stay untouched.

To check it, a test or manual pass should confirm three things. Pausing saves `money + (int)PlusMony` exactly once per pause, even across many OnGUI frames while paused. Resuming and pausing again writes the same total rather than adding it twice. The pause buttons and the remaining-time labels show the same Russian and English text as before, including the " sec" suffix in both the over-a-minute and under-a-minute branches.